The costume manager's hat, wing and staff handlers name their local variables as if they always dealt with one particular costume, such as "statuePrinceHat", when they actually handle whatever item sits at the selected index. The casing is also inconsistent: the wing function spells it "statueprinceWing" while the others use "statuePrince...". This misleads anyone reading or extending the equip and unequip logic. The names should be neutral and consistent across all three item types, and equipping, unequipping and the "not yet bought" early return must behave exactly as they do now.

The manager has one selection handler per costume type. Each stores selectedType and selectedIndex, takes the entry at that index from hatList, wingList or staffList, and returns early when its costumeOnOFFBox is null. The comment says this means the item has not been bought yet. Each type also has a FindTheFirstAble... function that takes the entry at selectedIndex and walks its costumeOnOFFBox. If a slot is on and elfIndexUsingCostume shows it belongs to selectedElfIndex, it turns the slot off, resets the matching selected...Index and the owner to 0, and hides the child at selectedIndex under the elf's root. Otherwise it takes the first free slot: it calls TakeOffOtherItem, marks the slot, records the owner and shows the model.

None of that logic is wrong. The problem is only the local variable names. statuePrinceHat, statuePrinceWing, statueprinceWing and statuePrinceStaff suggest the code is tied to one specific costume, but the value is whatever item the player picked. The wing version also differs in casing from the other two, so the three parallel functions look less alike than they are. Anyone comparing them, or searching for the "statue prince" item, is led astray.

I'm renaming all of these locals to the same neutral name, item, in the three selection handlers and the three FindTheFirstAble... functions. The type is already clear from the list each one reads from. A shared name also makes the three bodies read as the same pattern, which helps when comparing them line by line. The near-duplication does invite merging them into one method parameterised by list, root and index field. I'm not doing that here: it would touch the selected...Index fields, the uiManager roots and the log messages, and would turn a safe readability change into a behavioural one that needs its own review.

These are method-local variables, so the rename cannot reach other code, and nothing outside these bodies needs updating. Each `var item` sits in its own method scope, so there are no clashes. I still need to check that no method among these already declares an item that would be shadowed. The Korean log messages, the comments, the loop bounds and the conditions stay exactly as they are.

One subtlety is whether the list elements are classes or structs. Every write goes through the local alias into costumeOnOFFBox and elfIndexUsingCostume. Those are indexed like arrays, so the writes likely land in shared storage either way. Whatever the current semantics are, renaming the local changes nothing about them, because the same expressions are evaluated in the same order.

For verification, the project should compile without warnings about unused or shadowed variables. A play-mode check should confirm the behaviour is unchanged. An unbought item still does nothing when clicked. Clicking an item equips the first free copy on the selected elf, and clicking it again on the same elf takes it off and hides the model. Equipping a second hat, wing or staff still removes the previous one of the same type through TakeOffOtherItem. When every copy is used by other elves, the loop still ends without changes. A small edit-mode test that seeds the lists and asserts on costumeOnOFFBox, elfIndexUsingCostume and the selected...Index fields would pin this down for future refactors.